The test for skipping an update only writes SkippedVersion into the settings by hand, so it never checks what the "Omitir esta versión" button in the update dialog really does. The test should open the dialog for a published version, press skip, and confirm that the version is remembered in the saved settings. That way a broken button gets caught.

Today SkippedVersionIsRemembered calls UpdateService.CheckAsync against a fake Site that publishes "99.0.0". It then copies published.Version.ToString(3) into AppSettings.SkippedVersion and saves. The test only proves that UpdateService.CheckAsync reports "99.0.0" and that AppSettings can store and reload a string. If the dialog's skip handler forgot to save, or saved the wrong version format, the test would still pass. I want to build UpdateDialog with the check result, show it under Avalonia's headless test runner, pump the dispatcher with Dispatcher.UIThread.RunJobs so the window is laid out, find the button named SkipButton, and raise Button.ClickEvent on it. Then I assert that AppSettings.Load().SkippedVersion equals "99.0.0". That means switching from Fact to AvaloniaFact and pulling in the Avalonia and Views namespaces.

One catch: the test points XDG_CONFIG_HOME at a fresh temp folder. Saving from the dialog probably depends on the ApplicationData folder path resolving. So AppSettings.FilePath should call GetFolderPath with SpecialFolderOption.Create, which makes sure the base folder exists. The button's name and the three-part version format it saves are what this test pins down.